The music tests carry a "Job 15" tag in the file header comment and as a prefix on every test method name, for example Job15_Music_PlaysTrackEffectsAndUiSoundsAtVolumes. That label means nothing to anyone reading or running the suite and clutters test output. The header and test names should describe only the behaviour under test, without the job number.

The file holding the test class MusicTests opens with a comment reading "Job 15: the music manager…", and each of its facts carries a Job15_ prefix. The tests themselves exercise the music manager: they send events such as GameEventID.PlayBGMusic and PlayBattleMusic2 and check clips and playback. The prefix says nothing about that behaviour; it is probably a leftover work-tracking tag. A reader seeing it in a test runner has no idea what "Job15" refers to, and the real subject, Music_…, is pushed to the middle of the name.

I will drop the "Job 15: " from the header comment and strip Job15_ from each method name. The rest of each name stays as it is, so for example Music_PlaysTrackEffectsAndUiSoundsAtVolumes. The bodies stay untouched, so behaviour and assertions are unchanged. Other files that use the same Job prefixes probably get the same treatment. Anything that filters tests by the old names still needs a look, for example CI filters or docs. No new test is needed, since this is a naming change. The existing facts should still be discovered and pass under their new names.